The network singleton reaches Lua as Soldevio.Core.NNhhGameNetWork. Its socket client is NNhhTcpSocketClient, and the receive queue is oOppqueueReceive. These names are unclear and make scripts hard to read. Lua scripts should be able to reach the network as Soldevio.Core.GameNetWork. The socket class and its queue should get plain names too.

At the moment, NNhhGameNetWork derives from Singleton<NNhhGameNetWork>, and ConnectGame builds an NNhhTcpSocketClient. Update drains that client's oOppqueueReceive, which the reader thread fills. The Lua side goes through the Soldevio_Core_NNhhGameNetWorkWrap class, which LuaBinder registers under the Soldevio.Core module. So the odd prefix shows up both to Lua callers and in the ctor error text "invalid arguments to ctor method: Soldevio.Core.NNhhGameNetWork.New". The Lua name comes from the C# type name, so renaming the type is the direct fix. Keeping an alias on the old name would leave the confusing one visible, so I won't.

Every piece has to move together: the class and its Singleton base argument, TcpSocketClient, queueReceive, and the wrap class with its _Create function. The wrap's BeginClass, every CheckObject cast, the error string and the LuaBinder registration need updating too. The wrap has more code past its first methods, and the remaining references there probably need the same rename. Tests should pin the tostring of New() to "Soldevio.Core.GameNetWork". They should also keep the echo and refused-connection tests working through the new name.